The restaurant's stock is not part of the player's saved state. That covers cooked recipes, available ingredients, and which recipes have been cooked at least once. After a reload, everything the player cooked or gathered is lost. The stock should be written and read back along with cash, coins and the rest of the player's state.

The player state's JSON load reads cash, coins, goodies, chef_hats, level and the other fields from inJsonValue through SCJsonValue getters. Its save builds a dictionary with the same keys. Nothing in either direction touches the stock. The stock lives in the SCGameStateManager singleton, which keeps its own counts, so the player state only needs to hand that manager the same JSON dictionary on both paths. I will call LoadStockJson during load and AddStockJson during save. The manager then owns the "recipes", "ingredients" and "cooked_once" keys, and this class stays free of stock details. I place each call right after coins so the key order stays easy to follow.

For old saves, a missing key should leave the stock empty instead of failing. LoadStockJson replaces the stock each time it runs, so a second load does not pile counts on top of the earlier ones. A test should save a state with some recipes, ingredients and cooked-once ids, load it back, and get the same contents. It should also load JSON that has none of those keys and check that the stock comes back empty.